Each time the dungeon lobby's quest list refreshes, the old quest entries stay on screen. The new set is drawn on top of them, so entries pile up and overlap. After a refresh the lobby should show only the current quest entries, with nothing left from earlier passes.

CreateForObject builds each quest part through GameView.CreateParts under the Objects parent and sets its sprite atlas from masterDungeon. Nothing keeps a record of these objects. UpdateQuestUI lays out sections starting at posy 350, and it probably calls CreateForObject for every part. Because nothing from an earlier call is ever destroyed, calling UpdateQuestUI a second time leaves the old parts in the scene. I could destroy every child of Objects, but that would also remove anything else parented there that UpdateQuestUI did not create.

So I'll keep a list of the objects CreateForObject makes. At the top of UpdateQuestUI I'll Destroy each one and then clear the list. I skip null entries, because something else may already have destroyed an object. Unity's Destroy is deferred until after the current Update loop but before rendering, so old and new objects exist together only until then; that is fine for layout. A test should call UpdateQuestUI twice and check that the number of quest objects equals one pass's count.